The certificate-issuing code creates each CertEnroll COM object by hand: it reflects over a hard-coded CLSID GUID string and casts the result to the interop type. This happens for the private key, the PKCS#10 request, the distinguished name and the enrollment object, and the install path does the same thing again. The GUIDs are opaque, repeated across files, and one typo would only fail at runtime with a confusing cast or activation error. I want these objects created in the plain, readable way the interop types allow. Behaviour, logging and return codes should stay as they are.

Right now each step of the key-pair and request flow writes a log line, sets a return code (302, 310, 312, 315), and builds its CertEnroll object with Activator.CreateInstance over Marshal.GetTypeFromCLSID. The GUID is a literal: 884E200C… for the private key, 884E2042… for the PKCS#10 request, 884E2003… for the distinguished name and 884E2046… for the enrollment. The result is then cast to the CERTENROLLLib interface type. The install code in the other file does the same for CX509Enrollment, and a comment there explains that the CLSID path avoids needing a registered ProgID.

The interop assembly already ties each class type to its CLSID. Calling new CERTENROLLLib.CX509PrivateKey() and the like compiles down to activating that same coclass. That makes the hand-written GUIDs redundant. They are also a place where a mistyped digit would only show up at runtime. The other approach the code points to is keeping the GUIDs in shared named constants. That still duplicates what the interop metadata already says, so I prefer plain `new`. It keeps the "no ProgID needed" property, and I'll update the comment in the install file to say so. I'll also check whether the remaining Marshal/Guid usage in this file still needs its using directives. Other parts of the file probably use Marshal too, for example for releasing COM objects, so I won't touch the usings without checking.

I need to watch that each replaced type really is the class type the interop exposes and not only an interface. Otherwise `new` won't compile, so the build will catch a mismatch. Failure behaviour should stay the same: if activation fails, the exception still arises at the point where rtValue already holds that step's code, so the existing error reporting still names the right step. The log text and the " OK" lines stay untouched. I also want to search the rest of the project for other CLSID-based creations of these objects, since other files are part of this cleanup.

For testing, I would run the full flow on a machine with CertEnroll and confirm that the key is created, the request is built and encoded with the "OneStep Requestor" subject, and enrollment and install succeed with the same log sequence as before. A small check that each `new` call returns an object usable as its interface would pin down that the right coclass gets activated. Forcing a failure at one step should confirm that the reported return code is unchanged.